The strict JSON settings object is now called `SerializerOptions` on the `StrictJson` helper, and the old `Options` name no longer fits. The license store needs to follow the rename. Every store and API client should read and write JSON through one consistently named strict settings object, so they all agree on the format.

Right now the DPAPI license store uses `StrictJson.Options` in two places. The first is when it serializes the capsule before protecting it. The second is when it deserializes the decrypted bytes into a `SignedLicenseCapsule`, which it does after `ValidateNoDuplicateProperties` has run. The account API client and the encrypted model activation store use the same member. Since the helper's options member is being renamed to `SerializerOptions`, every one of these references has to move with it, or the project won't compile. I'll keep the rename mechanical. The duplicate-key check stays before deserialization, and zeroing the decrypted buffer stays in the finally block, so the store's behaviour doesn't change.

The other call sites move to the new name together with this one: the account API request and response paths, the activation store's read and write, and the token store and canonical JSON helper, which already use `SerializerOptions`. I probably shouldn't leave the old name behind as an alias, because two names for one object invite drift. A useful test saves a capsule, reloads it, and checks that it comes back equal. It should also check that a payload with a repeated property still fails to load.